The Analyze Impact helper code no longer builds against the SQL workload library that the rest of Analyze Impact now uses. It still refers to Oracle-workload scan options, reader, status names and bar style that do not match that library. It should use the same workload types as the rest of the module. Default scan options saved as XML must still load, and so must options built from the scanner preferences. The two outcome conversions on an affected-SQL status should read naturally as calls on the status itself. Existing callers must keep working.

This file holds the static drawing and conversion helpers for Analyze Impact. Today it imports ZenmeMex.Oracle.SQLWorkload. It types the default scan options as SQLWorkload.ScanOptions and reads stored XML through SQLWorkloadOracleCommon.Read. It matches AffectedSQLStatus.CostOnly and draws the impact bar with GridBarDisplayStyle.Bar. The rest of Analyze Impact now works with ZenmeMex.SQLSvr.SQLWorkload and its SQLWorkloadSQLServerCommon. The tests and the new Oracle-side helpers also pass ScanOptions from that library around. So this file is the odd one out. Its ScanOptions would not be the type callers expect, and the enum members it names probably do not exist in the library it is now compiled against.

The main fix is to swap the using to ZenmeMex.SQLSvr.SQLWorkload and read stored options with SQLWorkloadSQLServerCommon.Read. The partial qualification needs care. ZenmeMex.Oracle.SQLWorkload still exists, because the CollectCriteria XML helper and the impacted-SQL grid live there. Inside namespace ZenmeMex.Oracle.AnalyzeImpact, a bare "SQLWorkload.ScanOptions" resolves through the enclosing ZenmeMex.Oracle first and lands on the wrong namespace. I therefore write SQLSvr.SQLWorkload.ScanOptions for the return type, the local and the constructor call. An alias or a fully global-qualified name would also work. The short prefix keeps the existing style and is unambiguous.

The ExceptionClass alias to ZenmeMex.Oracle.Common.ExceptionClass has to go. The namespace is already imported, so the alias is redundant. It probably also clashes with a same-named type that the new usings bring in. I still need to check that any ExceptionClass use in the file resolves to the intended one. I am adding DevExpress.XtraGrid.Views.Base because the grid handlers here probably need a type from that namespace. The new impacted-SQL grid exposes its events with types from it, for example FocusedRowChangedEventHandler.

For the enums, the status member is CostChangeOnly in this library, and the bar style value is Graphic. The mapping logic itself does not change. CostChangeOnly still maps to ImpactSQLOutcome.CostOnly. In the summary, CostChangeOnly and Invalid still fall into JustCostOnlyOrInvalid, and everything else, including warnings, counts as real impact. The nearby comment still says "CostOnly", which reads as the outcome name, so it can stay.

Making ToImpactSQLOutcome and ToImpactSummaryOutcome extension methods lets callers write status.ToImpactSQLOutcome(). Existing static-call sites keep compiling. This works only if the containing class is a top-level static class, so I need to confirm that before relying on it. LoadDefaultOptions keeps its two branches. A non-empty stored string is read from XML. Otherwise, options are built from the scanner preferences. If the stored XML lacks a ScanOption element, the reader may leave options null. That behaviour is no different from before, but I should check what callers do with a null result.

Tests should pin down the conversions. CostChangeOnly gives ImpactSQLOutcome.CostOnly, and Invalid gives Invalid. Both give JustCostOnlyOrInvalid in the summary, while a warning status does not. A round-trip test should write options with SQLWorkloadSQLServerCommon.Write, store the result as AIMScanOptions, and confirm that LoadDefaultOptions returns matching values. With an empty stored string, the result should reflect preferences such as Scanner_SkipComment and Scanner_SkipDual.